The result-set code for lump sums and distributions uses local names that mislead readers. The row-reading loop keeps going while a flag called "fin" is true, which reads as "finished". Each row object is called "liner". Every ReportChart method builds the chart it returns in a variable called "inner", as if it were nested inside some other chart. These names slow down review and invite mistakes when the methods are edited. I want the names to say what the values are. The rows read, the stopping rules and the charts produced must stay exactly the same.

The loop that fills AnnualDistributions.AVI starts at row 197 and has no fixed end. For each row it reads the age from column CM. If the age is not zero, it also reads Cash from CN, IRA from CQ and TenYearAvg from CP, adds the row to the list and moves down one row. A zero age, or any exception, stops the loop. The loop condition is a bool named fin, which starts true and is set to false to stop. That is backwards from what the name suggests. The row object is named liner, which says nothing about what it holds. The four ReportChart methods each create a Chart named inner. They size it, set up the chart area, configure Legends[0], add the series and then return it. Nothing here is an inner chart. It is simply the chart the caller gets back.

The problem is only readability, so I plan a straight rename. fin becomes moreRows, so the loop reads "while there are more rows" and setting it false clearly means stop. liner becomes amounts, which matches its type, AnnualDistributionAmounts. inner becomes chart in every ReportChart method. The same kind of cleanup is happening in nearby files, for example series10, textWidth, pageNumber and startColumn, so this file should follow the same approach.

The code also suggests bigger changes. The four ReportChart methods repeat almost the same sizing, border-skin, chart-area and legend setup, so a shared helper looks tempting. The open-ended row loop could also be rewritten as a bounded for loop, or with explicit exception handling. I am not doing either here. Each would change structure, and the loop's exact behaviour is documented in the comment above it. A zero age in the middle cuts the list short, and rows added before an exception are kept. A rename must leave all of that as it is. Cleaning up the duplicated setup can be its own change, where differences such as MajorGrid and legend Enabled can be reviewed with care.

I must check that the new names collide with nothing. Lowercase chart next to the Chart type is fine in C#. I still need to confirm that no field or property named chart or amounts exists in these nested classes, where a local would hide it. chartArea, series, series2 and series3 already exist and stay as they are. Every use must be renamed inside its own method, including the Legends[0] lines, the Series.Add calls, Refresh and the return. A missed reference would fail to compile, which is easy to catch. A name that silently binds to a field would not be.

Everything that affects output stays untouched. That includes the cell addresses, the check against a zero age, the catch-all that ends the loop, the series names, colours and chart types, and the point labels. The first chart labels the middle point "10 year" in the investable and tax series. The next two charts use "10 year AVG". I keep those strings exactly as they are, and I also keep the rule that the Target series is added only when TenYearActive is true.

A test should confirm that nothing changed. For a fixed workbook, AVI should hold the same rows in the same order and stop at the same row as before. That includes a sheet with a zero age in the middle and a sheet where reading a cell throws. For each ReportChart, with TenYearActive both true and false, the chart should have the same series names, point X labels and Y values, the same number of series, and the same Legends[0] Enabled state as before.